When I open the button config menu after a training session played on gamepad 1 and pick gamepad 2 from the list, my rebinding is written into gamepad 1's block. Choosing a gamepad in the list should edit and save that gamepad's own bindings.

In GameManager, each gamepad branch for player 1 tests `p1ControllerIndex == firstControllerIndex + k || p1Num == N`. The keyboard branch already requires `p1Num == -1` before it trusts the controller index, but the gamepad branches do not. So a stale `p1ControllerIndex`, such as the one a training on gamepad 1 leaves behind, matches the gamepad 1 branch first. That happens even when the menu has set `p1Num` to mean gamepad 2, and `gamepad1Controls` gets updated instead of `gamepad2Controls`.

I'll make every gamepad branch match the keyboard pattern: the controller index counts only when `p1Num == -1`, otherwise the explicit `p1Num` wins. Because `&&` binds tighter than `||`, the conditions need no extra parentheses. I'll update the printed strings to match. The p2 branches have the same flaw, so they get the same change. The test should set `p1ControllerIndex` to `firstControllerIndex`, select the second gamepad entry, and rebind row 7 to right trigger. It then checks that gamepad 1's saved line keeps `buttonWest`, that gamepad 2's line holds `rightTrigger`, and that no errors are logged.